View > Fit to Width does not fit the page to the report window: on a 968-pixel-wide report at 96 dpi it zooms to 400 instead of about 117. Also, after choosing a zoom from the View > Zoom menu, such as 50, the + zoom button steps from where the slider was before, not from the chosen zoom. Fit to Width should fill the width less a small margin, and + should step from the zoom the user chose.

Today the View > Zoom menu handler in OutputFrm sets textControl1.ZoomFactor directly and copies it into FormatComboBox.Text. It never moves the slider and never leaves any fit mode. So the + button, which steps from the slider, starts from a stale place. A fit mode still in force could also override the user's choice later. I will have that handler drop to _PageFit.Normal through SetPageFitState and route the value through UpdateZoomControls, so the zoom, slider and box all agree.

The Fit to Width error comes from ReportSettings. It stores ScreenScaling.ScaleFactor as DpiX / 96, but the page-fit divisors in ReportPrinter.CalculateMargins treat it as dots per inch. At 96 dpi they divide by 1, and the zoom probably ends up clamped at its top. I could multiply inside CalculateMargins instead, but storing the dpi in ScaleFactor keeps those calculations as written. I will note that in the structure's doc comment. Every other reader of ScaleFactor still needs a check for the ratio assumption.

The test should pin both fixes. After Fit to Width, ZoomFactor must fall within 3% under 100 × width / (8.5 × DpiX). After Zoom 50 and one press of the + button, it must be 60. That button's control is named ExitButton, which is unclear. The press probably repeats while held, so the test releases the button with a 100 ms timer rather than calling the mouse-up directly.